The local names inside `Case.WriteCase()` are out of step with the project's C# conventions and with what they actually hold. The log builder uses a Hungarian-style PascalCase name where a camelCase local is expected. The embedded-resource stream for the ParaView state is called a "package", though it is just a stream read into a string. I want these locals renamed so the method reads consistently with the rest of the codebase and is easier to follow. Behaviour, log text and the returned string must stay exactly the same.

`WriteCase()` validates the case name and creates the case directory if it is missing. It writes each file container in parallel, appending a success or failure line to a `StringBuilder` under `logLock`. It then tries to delete and recreate the Paraview `.foam` file and writes `main_scene.pvsm` from an embedded resource, with the case directory XML-escaped and substituted in. Every outcome goes into that builder, which is returned as the method's result. Two names stand out. `SBLogs` is a PascalCase local carrying a type prefix, which clashes with the camelCase locals around it such as `success`, `message`, `statePath` and `reader`. `statePackage` holds the result of `GetManifestResourceStream`, which is a plain stream, so "package" suggests a format the code never deals with.

The fix is a pure rename: `SBLogs` becomes `logs` and `statePackage` becomes `stateStream`. I considered going further, for example tidying the inconsistent "Paraview"/"ParaView" spelling in the warning messages or renaming the `FC` lambda parameter. I'm leaving both alone. The message spelling is output that callers or tests may match against, and the request is strictly about readability without changing behaviour. `FC` is a lambda parameter from the surrounding loop, so I'd rather handle it separately if at all.

The renamed locals are method-scoped, so nothing outside `WriteCase()` can depend on them. I still need to hit every use: the declaration, the header line, the write inside the `lock`, both Paraview file warnings, the state success and failure lines, and the final `ToString()`. For the stream, the `using` declaration and the `StreamReader` constructor both change. The locking around the shared builder stays as it is, and so do the `?? throw` for a missing resource and the BOM-less UTF-8 write. I should check that no other file references these names through reflection or string matching, though that would be unusual for locals.

No new test is needed. Existing tests on `WriteCase()` should keep passing unchanged. The useful check is that the returned log still begins with "--- CASE WRITING LOGS ---" and still contains the per-file written/NOT written lines and the ParaView state line, identical to before.